The ICC bolt calculation no longer builds against the current measurement types, because reading or writing a value in a given unit has a different form now. It should compile again with the same results: initial "unset" values and the bolt-spacing check must behave as before.

Two spots in this file use the old measurement access. The initialisation sets `boltDistance` and `schb` to -1 mm through `.Value[Linear.mm]` to mark them as not yet set. `IsBoltDistanceSuccessful` reads `s_sl`, `s_sr` and `min_s_s` in millimetres through the same indexer form. With the updated API, the unit indexer sits directly on the measurement for writes, and `Value(unit)` is a method call for reads. So I write through `boltDistance[Linear.mm]` and `schb[Linear.mm]`, and read with `Value(Linear.mm)`. I also considered converting everything to `ValueSI`, as `ssl` and `ssr` already do. I don't do that, because it would change how the -1 mm sentinel is stated and mix units for no gain.

The logic stays the same. Both sides must be at least `min_s_s`, compared with `>=`. Unset sides start at `double.MaxValue`, so they never fail. The same pattern is also replaced at other call sites across the calculation code. A test should confirm that after construction `boltDistance` and `schb` read -1 mm. It should also confirm that `IsBoltDistanceSuccessful` is true when both spacings are at or above the minimum and false when either is below it.